The General Information page of the user account only shows the user's first and last name. Nothing can be edited. Industry, country and state/region cannot be seen or changed, the profile picture cannot be replaced, and the application language cannot be picked. Users have to go elsewhere, or cannot do these things at all.

The page should let users do all of this in one place. They should be able to edit their names, choose an industry, a country and a state of that country, pick the interface language, and upload a new profile photo. Edits should be saved when they leave the page.

Today GeneralInformationViewModel takes FirstName and LastName from the current user's Info and exposes them with private setters. It offers the change-password and change-email commands, and Leave is empty. The view has nothing to bind an edit to, and nothing would be written back if it did. To make the page editable, the name setters become public and Leave does the actual save.

The option lists come from the session's UserProfileOptions, which probably carries Industries, Countries and States. I expose Industries and Countries directly. States is filtered by the selected country's Id, so the state combo only offers states of that country. IsStateChangeAllowed is true only when that filtered list has entries, and I use AnyOpt so a null list reads as false. When SelectedCountry changes to a different Id, the old state no longer belongs, so I clear SelectedState and raise States and IsStateChangeAllowed. If the new value has the same Id, the setter returns early. This keeps a re-bound or re-loaded equal country from wiping a state the user already chose.

On load I raise Industries and Countries first, because the session data may only be there now. Then I match the user's industry, country and state by Id, not by reference, since the option objects and the user's info objects are probably separate instances. The country has to be set before the state, because setting the country clears the state and changes the States list that the state is matched against.

Language works differently from the profile fields. It is not sent to the server. SelectedLanguage writes the culture name into UserSettings.Language, so the application starts in that language next time. When nothing has been chosen, the getter falls back to Resource.Culture. The list is the cultures that the Resource assembly provides.

The photo command asks the file dialog service for an image path and does nothing when the path is empty or blank. Otherwise it runs, through ExecuteAsync, the upload and then a reload of the user information. Only after that does it raise ProfileImageUri. Reloading first matters because the URI is built from the user's ImageId, which changes with the upload.

For Leave, I compare the current names, industry Id, country Id and state Id with the user's Info, and return when nothing differs or there is no Info. That avoids a server round trip every time someone merely passes through the page. When something differs, I copy Info into a new UserInfo and the existing primary address into a new AddressInfo, or start a fresh one if there is none. I apply the edits and send the result with UpdateUser in the background. Copying rather than changing Info in place means the cached user is not altered before the server accepts the update. Whether the session refreshes the cached user afterwards still needs a look.

Tests should check these points. Leave with unchanged values does not call UpdateUser. Changing only the state does trigger an update, and the address keeps its other fields. Changing the country clears the state and narrows States to that country. Setting the same country again leaves the state alone. A user without a country has an empty state list and IsStateChangeAllowed is false. An empty upload path does nothing. Choosing a language stores its name in UserSettings.Language.